The guess-outcome values are spelled differently depending on where you look. The battle-mode old question presenter uses SecondChance, while the streaks-mode domain code uses SUCCESS, COULD_RETRY and MISS, and comments refer to all of these. We want one naming for the shared guess outcome (Correct, Incorrect and a value for "you may guess again") used everywhere. We also want the question and outcome types to resolve unambiguously to the Questions core domain. That makes the double-guess retry logic easier to read and keeps the two game modes consistent.

In the old battle question presenter, GetOutcome returns GuessOutcome.SecondChance when the DoubleGuess power-up is active and GetGuessCountForQuestion for the question is 0. That happens only on a wrong answer, since the correct case returns earlier. HasToPersistTheGuess skips persisting that outcome. The outcome handler calls RetryAnswer for it. CloseDoubleGuessAnimation keeps the animation open while the outcome is SecondChance. Streaks mode expresses the same idea with COULD_RETRY, MISS and SUCCESS. The shared enum is being settled on Correct, Incorrect and AnotherGuess, so every reference here has to follow. I'll rename each comparison and return to AnotherGuess and fix the comment about the guess count, which should name AnotherGuess.

Question and GuessOutcome names could clash with other types visible through this file's usings, so I'll add explicit using aliases pointing at Garvotor.Sylania.Questions.Core.Domain. That is narrower than rearranging namespace imports. The Question alias also goes into the other battle, streaks and integration files that reference Question. The behaviour must stay exactly the same. The guess count is still raised before the outcome is acted on, so the first wrong guess under DoubleGuess gives a retry and the second wrong guess on the same question gives Incorrect. Only the names change.

Anything else still using SecondChance, COULD_RETRY, MISS or SUCCESS will probably fail to compile after the enum is renamed. That includes serialization, analytics and tests, and they all need checking. If the enum is persisted by name anywhere, the rename could break stored data, so that also needs checking. Tests should cover these cases. A first wrong guess with DoubleGuess returns AnotherGuess and is not persisted. A second wrong guess on the same question returns Incorrect. A wrong guess without the power-up returns Incorrect. In streaks mode, being on the new question screen always rules out AnotherGuess.